The server gets several request outcomes wrong. A URL with ".." segments is joined raw onto the document root, so it can reach files beside it instead of answering 404. A missing file returns an empty success when no error page exists. A failed PUT reports 204. Clients need honest status codes.

Today the file path is built by splitting req.RawUrl on '?' and appending the first piece to docroot. The raw text keeps any ".." segments, so "/../name" resolves one level above the root. HttpListener already gives a normalised path in req.Url.AbsolutePath, with the query left out. Building the path from that fixes the ".." case and makes the split unnecessary for the path itself, though pstr is probably still used for the query. The two catch blocks around file writing, probably PUT and DELETE, set 204 on failure, which tells the client it worked. They should set 500.

For a missing file, the branch that serves error.html covers only the case where that page exists. Otherwise nothing sets a status, so the reply is probably an empty 200. When error.html is absent I set 404. I leave the case where error.html exists alone.

Separately, a client that disconnects in the middle of a request body can throw on a pool thread. The listener loop needs to catch that, abort that one response and keep serving.

The tests should pin down these cases. A raw "GET /../file" must answer 404. It has to go over a plain socket, because HttpClient would tidy the URL before sending. HEAD on a missing file must give 404. A PUT into a missing directory must give 500. A POST that stops short of its Content-Length must not stop the server from answering later requests.